When the login status changes and the drive tries to light up, any failure during that lightup escapes an async void event handler. That can crash the process. A failed lightup at that point should be recorded as an error, and the app should keep running.

Authenticator_LoginStatusChanged is an async void event handler. When _authenticator.IsAuthenticated() returns true, it awaits LightupAsync with CancellationToken.None. Nothing catches an exception from IsAuthenticated or LightupAsync. Because the method is async void, there is no Task for a caller to observe, so the exception is rethrown on the SynchronizationContext that was current when the handler started, or on the thread pool if there was none. Without such a context that is the thread pool, where an unhandled exception usually ends the process.

Changing the signature to return a Task isn't possible, because it has to match the EventHandler delegate. So I'll wrap both the authentication check and the await in a try/catch on Exception. I'll log the failure through Trace.TraceError, which needs System.Diagnostics, and include the whole exception so the stack trace is kept. I won't rethrow or retry here. Whether lightup should be retried later probably needs a separate look. A test should raise LoginStatusChanged with an authenticator or lightup that throws, and check that no unhandled exception escapes.